NPC meal preferences still refer to individual dishes such as Skewer, Farmer's Breakfast and Crab Meat. The eating behaviour now works with four meal qualities: Excellent, Good, Normal and Simple. Normal eaters should rank them best first, and opposite-quality eaters should follow the inverted order they already eat in. The non-meal resource priority list also names goods that probably no longer fit the game, such as oysters, eels, the extra crops, water and seeds. Both lists should match the resources NPCs can actually eat and collect, so their choices agree with how they really eat.

Right now `mealNormal` holds six named dishes. `mealOpposite` holds the same six with each adjacent pair swapped, and the summary comment describes that pairing. The eat activities work differently. They are registered per quality tier. Normal eaters get ExcellentMeal, GoodMeal, NormalMeal, SimpleMeal at priorities 18 to 21. Opposite eaters get NormalMeal, SimpleMeal, GoodMeal, ExcellentMeal. Anything that consults these lists is therefore reasoning about dishes the eat logic no longer uses. `nonMealResourcesPrioritized` also lists Oyster, Eel, DragonFruit, Beet, WinterMelon, Freshwater, Saltwater, TreeSeed and BushSeed. These probably belong to content that has gone or is out of scope for this NPC logic.

I am replacing `mealNormal` with the four tiers, best first. For `mealOpposite`, I am not keeping the old adjacent-pair swap. Swapping pairs would give Good, Excellent, Simple, Normal, which contradicts the eat activities. Instead I copy their inverted order exactly: Normal, Simple, Good, Excellent. The summary comment has to change too, because "adjacent pair swapped" is no longer true. From the non-meal list I remove the stale entries and keep the rest in their current order.

I still need to check any code that indexes these lists by position, pairs entries across them, or assumes six meals. Going from six to four could break such code, and so could losing the pair symmetry. `mealNormal` is public, so callers outside this class need a look as well. A test should check three things. First, `mealOpposite` matches the order of the opposite-eater ACEat registrations. Second, both meal lists contain the same four resources. Third, the non-meal list has no meal tiers and no duplicates.